In the wall and beam corner-trimming commands, the booleans that hold the result of IsTrimmingEnd are named flag and flag2. Nothing in those names says what a true value means or which member each belongs to. This matters most in the two-wall case, where the same values later decide which wall line gets swapped. A reader has to look up IsTrimmingEnd every time. I want these locals to have names that state their meaning, in all four trim paths: two walls, one wall, two beams, one beam. Behaviour must stay exactly the same.

Each of the four trim paths follows the same steps. It projects the user's pick onto the member's vertical plane, calls IsTrimmingEnd with the member's start and end points, the corner point left, the projected pick and the method, and stores the result in a boolean. That boolean goes into MakeTrimmingLine to build the line from the kept end to the corner. In the two-wall path it is read again in the if statements that call Swap on wallLine and wallLine2, so each line runs from its kept end towards the corner. The comment there says this is the direction GetWallTrimPoint expects.

The problem is only the names. flag and flag2 say nothing. A reader who reaches "if (flag) wallLine.Swap();" has to go back and work out that true means the end point is the one being trimmed. They also have to match the suffixless flag to the first wall and flag2 to the second. In the one-member paths there is a single flag, which is just as unclear even though nothing pairs with it.

I want names that say what true means. In the paired paths the names should also say which member they belong to. For walls and beams I'll use firstTrimsEnd and secondTrimsEnd, and for the single-member paths, trimsEnd. These match the meaning IsTrimmingEnd's own name gives its return value. They also read naturally in the swap guard: "if firstTrimsEnd, swap the first wall line." I thought about naming them after wall0 and wall1 to match aWall0 and aWall1. But the same scheme has to work for beams, and first and second covers both without tying the name to one member type. I'll keep the scope to these locals. The other nearby names, such as left, right, left2, startToCrossLine and endToCrossLine, are also awkward. Renaming them too would make the change harder to review and blur the one point being fixed.

The risk is getting the pairing wrong. The second value has to go into the MakeTrimmingLine call for wallLine2 or beamLine2 and into the swap guard for wallLine2. The first value must not leak into the second member's call. Every use has to change along with its declaration, or the code won't compile. So the compiler will catch a use I miss, but it won't catch a swap between the two new names.

Nothing else needs to change. The variables are local to each branch, and the calls, arguments and order stay the same. The minimum-length checks are also untouched: IsUnderMiniLengthWall and IsUnderMiniLengthBeam, the combined check on both beams, and the error messages "Wall width cannot be less than 1mm." and "Beam length cannot be 0mm.". I'll still check that the two-beam path doesn't use the old names further down outside this region, since the new names must reach every use in scope.

No new test is strictly needed because behaviour doesn't change. If trim tests exist, they should show identical results before and after. The case most worth pinning down is two walls where only one of them trims its end point. A wrong pairing between firstTrimsEnd and secondTrimsEnd in the swap guards would show up there as the wrong wall being shortened. The same mixed case for two beams is a useful companion.